The DatasetParameterContainer partial class no longer builds. P_FCACTLEV is declared again in several of its partial files, including the e-mail address file, the phone-number file and the user-management file. The calls that build CommunicationConfigCDIReadWriteAttribute with a bare 0 as the last argument no longer resolve cleanly either. The e-mail address parameter files need to compile again while keeping the same device addresses, defaults and dependencies. The "$.Parameters.P_FCACTLEV" paths must still resolve to a single field. The stale LANLAVAN.DeviceModel.DataAccess import should also go.

DatasetParameterContainer is one partial class spread over many files. This file declares public EDDI32DataObject P_FCACTLEV right above the e-mail address attribute builders, with a doc comment explaining that the user-level attributes refer to it through the string path "$.Parameters.P_FCACTLEV". The phone-number file and the user-management file each carry their own copy of the same field, and the user-management file also declares P_OPT_SLT5, P_R_SETUPL, P_SC_GUARD and P_UM_ADMIN. In one class this is a duplicate-member error. The member has to be declared once for the whole class, not once per file that happens to use it.

I intend to delete the declaration and its comment from this file and from the others that repeat it, and not choose one file to keep it. The field is shared by many parameter groups, so a single home is better, probably alongside the other shared parameter fields. I still need to confirm that exactly one declaration of P_FCACTLEV remains in the project after the edit. The same goes for the four enumerated fields. If none remains, every path string that names the field fails at runtime rather than at compile time, because the paths are plain strings. Losing the doc comment here is acceptable only if the remaining declaration still warns about those path references.

The second issue is the third argument to CommunicationConfigCDIReadWriteAttribute. Every e-mail builder passes 0x33, a per-parameter second byte, and an untyped 0x0. An int literal like that probably now matches more than one constructor overload, or a different one than intended. I need to check the constructor signatures to be sure which it is. Casting the literal to byte pins the call to the byte overload without changing the value. I prefer the cast to named arguments or a shared constant, because the phone-number, user-management and other files get the identical treatment. Keeping the edit mechanical across all of them makes it easy to review.

The second address byte must not move. The comment in the EM_ADR2 builder states the rule: slot = 0x51 + (n - 2), so EM_ADR2 is 0x51, EM_ADR13 is 0x5C and EM_ADR20 is 0x63. Each builder keeps its byte: 0x5C, 0x5D, 0x5E, 0x5F, 0x60, 0x61, 0x62, 0x51 and 0x63 stay as they are. Only the type of the trailing zero changes. The arrays stay at 14 slots, and the dependency, variable class, string size of 60 and empty default are untouched.

The using for LANLAVAN.DeviceModel.DataAccess goes too, here and in the other file that imports it. Nothing in this file appears to need it, and it may no longer resolve. I still need to look at any remaining files that import it, and at every other call site of CommunicationConfigCDIReadWriteAttribute that passes an untyped literal. More files change in this sweep than the three I have open, so a full build is the real check.

A test should build each e-mail address attribute array and check that slot 1 is a CommunicationConfigCDIReadWriteAttribute with first byte 0x33, the expected second byte and a zero third byte. It should also check that no two builders share a second byte. A second test should check that resolving "$.Parameters.P_FCACTLEV" on the container finds exactly one field of type EDDI32DataObject. That catches both a missing declaration and a duplicate one reintroduced later.